Several things in the employee list grid of this declaration screen misbehave. Moving down from an editable row jumps the cursor to the row above. Importing employees keeps or drops rows based on the initial health-care registration field instead of the name, so rows with a name but no registration are lost. The order-number column shows the group number on every employee row instead of 1, 2, 3 within the group. Closing the copy dialog without choosing a source declaration still triggers a copy. All four should behave as users expect.

In the key handling, the branch first checks that rowActiveIndex + 1 is inside grid.Rows.Count and that the next row passes CheckEnumC70AHDPhan2.IsColumnEdit. It then activates the HoTen cell of rowActiveIndex - 1, so the check and the action point at different rows. Near the top of the grid that can even go out of range. Activating rowActiveIndex + 1, the row the condition already checked, fixes both problems. In the import loop, a copied row is only inserted into _tableNhanSu when SoKCBBanDau is non-empty. That column is optional, and the name is what makes a row a real employee, so HoTen should be the filter instead.

The order-number code for editable rows calls String.Format("{0}", sttCha, ++stt). The counter is only passed as an unused second argument, so every employee shows the parent number. I'll format the incremented counter itself. The group branch resets stt to 1, so once the counter is actually shown, the first employee would get 2. The reset has to become 0 so that numbering starts at 1 in each group. The nested IsColumnEdit check inside that else branch runs on the same row that just failed that check, so it is not what drives the visible numbering. I'm leaving it alone here.

In the copy dialog's close handler, IdrefSaoChep is a numeric field. Its ToString is never empty, so SaoChep runs every time the dialog closes, including on cancel. Checking IdrefSaoChep > 0 is the natural test for "a source was chosen". This probably relies on the dialog leaving it at zero when nothing is picked, which still needs a look in FrmCopyData.

Tests should check four things. Pressing down from an editable row activates the next row's HoTen cell. Importing keeps a row that has a name but an empty SoKCBBanDau, and drops a row with no name. Each group's employees are numbered from 1 upward. Cancelling the copy dialog leaves the data unchanged.